The structure classes in the SDMX API do not agree on how they tell the XML runtime to convert their attribute values. In this class, text attributes such as id, version, urn, uri, agencyID, validFrom and validTo are tagged with a conversion kind called Preserve. Sibling classes use String or XmlString, and booleans use Boolean. These do not match the conversion type names the runtime expects, so the attribute metadata does not line up. Every class should use the runtime's own names for string and boolean conversion, so the project builds and attributes read and write consistently.

Each public attribute property in this class has an AttributeInfoPrimitiveAttribute. It gives the XML name, an optional IsValid flag name, a Conversions.ConversionType, a whitespace rule, and an optional pattern. Here the string properties (Id, Version, Urn, Uri, AgencyID, ValidFrom, ValidTo) pass Conversions.ConversionType.Preserve. IsFinal and IsExternalReference pass Conversions.ConversionType.Boolean. The sibling classes in the same namespace do the same job with ConversionType.String or ConversionType.XmlString. So three spellings exist for one meaning, and this file's Preserve is the oddest of them.

I think Preserve ended up there by mixing up the conversion slot with the whitespace slot. WhitespaceUtils.WhitespaceRule.Preserve is a real rule, and it sits two arguments later in the same attribute. That name says nothing about the value's data type. Urn and Uri show the mismatch clearly: their conversion says Preserve while their whitespace rule is Collapse. The runtime's enum probably names its members type_string and type_boolean. If so, none of Preserve, String, XmlString or Boolean resolve the way the serializer expects, and I still need to check the enum to confirm that.

The fix is to use Conversions.ConversionType.type_string on every string attribute and type_boolean on the two boolean ones, in this file and in each sibling class. I could add aliases to the enum instead, or keep each file's local name. But aliases would keep the confusion alive, and generated code should use the runtime's names directly. That is also why I touch only the conversion argument. The XML names, the IsValidX flag names, the whitespace rules, the -1 length and digit limits, and the patterns all stay as they are. This file writes the id and agencyID pattern as a verbatim string while the others escape backslashes. Both give the same regex, so I leave that alone.

A few cases need care. Urn, Uri, ValidFrom and ValidTo keep Collapse, so runs of whitespace still shrink to single spaces and the ends are trimmed. Id, AgencyID and Version keep Preserve whitespace. The two booleans need to parse the usual xs:boolean forms, which are true, false, 1 and 0. I should also confirm the IsValid flags still gate writing. Version, for example, should only be written while IsValidVersion is true. The conversion change should not affect that, but it is worth checking.

Beyond this file, every other structure class with Preserve, String, XmlString or Boolean in this slot needs the same edit. One of them spells it out through the full LiquidTechnologies.Runtime.Net20.Conversions path. A project-wide search for ConversionType will find the rest. After that, the build should show whether any other code switches on the old member names.

Tests should pin down a round trip for this class. Load XML with id, agencyID, version, urn, uri, validFrom, validTo, isFinal and isExternalReference set, then write it back and compare. The tests should cover an id that breaks the pattern and is rejected, a urn with extra whitespace coming back collapsed, and an id keeping its whitespace. isFinal should parse both "true" and "1". Finally, version should be left out of the output when it was never set.